Several names in the OFX document class mislead. The string holding the generated body for version 1 output is called `sgmlStr`, although it is XML until two regex passes convert it. The header parsers take their text as `firstBlock` or `doc`. The extra-section setter's parameter is `paym`. The spreadsheet export fills each transaction row through one-letter locals. Profile and balance parsers name their loop node after the parent element. Please rename these so each name says what the value holds. Output, parsing and exported spreadsheet contents must stay exactly the same.

The document class has several names that no longer match what they hold. In each version 1 save path (two branches keyed on `OfxVersionEnum.V1x`, the direct file save, and the `SaveFormat.SGML` branch), `BuildBody()` returns XML and stores it in `sgmlStr`. Only the next two `Regex.Replace` calls produce `headerlessStr`, which is the text written after `BuildSgmlHeader()`. The comment in the first branch already says the body is always built as XML, so the variable name contradicts it. I'll call it `xmlBody` in all four places so the paths read the same.

The header parsers have the same problem. The SGML load path takes `doc.Substring(0, index)` into `firstBlock` and passes it to `ParseSgmlHeader`, whose parameter has the same name. `ParseXmlHeader` calls its parameter `doc` even though it only receives the header, which is easy to confuse with the full document. I'll use `header` for the local and both parameters. `SetExtraSection` takes an `ExtraResponseSection` named `paym`, probably copied from a payment setter, so `value` fits better. The spreadsheet export declares `n, t, d, a, c, m` for the six cells per transaction row. A comment explains the column order, but the names don't. `rowName`, `rowType`, `rowDate`, `rowAmount`, `rowCheckNum` and `rowMemo` match that order and make the `PutValue` calls at columns 0 to 5 readable.

The same pattern runs through the profile classes (`ClientEnroll`, `EmailProfile`, `EmailMessageSetV1`, `ImageProfile`, `ImageMessageSetV1`, `CreditcardMessageSetV1`) and `PrincipalBalanceType`. Each names its sibling-walking loop variable after the containing element, such as `clientEnrollMessageSet` or `principalBalanceType`. That reads as if the variable were the parent. Naming it `child` everywhere says it is the current child node and makes the constructors uniform. I'm not adding a shared helper for the sibling walk, because each loop sets different fields and some set flags like `hasPendingAvailable`, so a rename is the smaller change.

All of this is rename-only. No expression, `StringResolver.Resolve` argument, regex or control flow changes. The things I still need to check are collisions and callers. In the spreadsheet method I'll confirm no existing local or field is called `rowName` or the like. Most importantly, `m` is also the loop variable in the header parsers, so I'll check the spreadsheet method has no `Match m` in scope. `SetExtraSection` is internal, so I'll search the assembly for any caller that uses a named argument `paym:`, since that would stop compiling. `ParseSgmlHeader` and `ParseXmlHeader` are private, so only their own callers matter. Renaming `child` inside constructors whose parameter already has a different name cannot shadow anything.

While renaming the spreadsheet loop, I notice each lookup calls `node.SelectSingleNode` rather than using `trn`. The clearer names make that easier to see, and it needs its own look. I'm leaving every expression as it is so this change stays a rename.

For tests, behaviour has to be pinned rather than new features. Saving a loaded version 1 document through each of the four save paths should give output identical to before the rename. Loading SGML and XML samples should leave header fields such as version, security and the other parsed keys as they were. That includes the documented quirks: a body that fails to parse leaves header fields at their previous values, keys are case-sensitive, and only five XML header keys are read. The spreadsheet export should still place name, type, date, amount, check number and memo in columns 0 to 5 from row 5. Profile parsing tests should still read `ACCTREQUIRED`, `CANEMAIL`, `DFLTIMAGEDELAY`, `CLOSINGAVAIL` and the balance fields. They should also confirm that a parsed false `PENDINGAVAIL` is still written out.